Under Mono, tests in YEncTests and several other test classes can fail before they reach their first line. Each test sets up the test environment itself, but by then Mono may already have run type initializers that need the loaded resources. Every test needs that setup in place before its method body is compiled.

Right now each test, such as MultiPartDecodesToOriginalWithMatchingPartCrc, calls TestEnv.Init() as its first statement. Mono runs the type initializers of the classes a method uses while it compiles that method. So the static constructors run before the body executes and before the Init call, and they need resources that TestEnv loads. Moving the call to a later point in the body cannot help, because compilation happens before any of it runs.

xUnit builds a new instance of the test class for each test. A constructor that calls TestEnv.Init() therefore runs before the test method is compiled, every time. I'll add that constructor, with a comment giving the reason, and take the per-test calls out. The same pattern goes into VerifyManagerTests, ResourceDataTests, NetworkPathTests and WebTemplateTests. Init is probably safe to call repeatedly, but that still needs a look. To check the fix, the tests should pass under Mono when run alone, not only after some other test has happened to initialize things.